The document-flow interface hands out the per-route limits of exchange codes for an organisation, but nothing returns the organisation's document-flow settings per route and document type. Callers need that data, keyed by route and then by document type, from the server.

The interface in ZvitInterface.DocFlow already has GetLimits(long idOrg). It returns a Dictionary keyed by RTFDocRoute, and each value is a DFLimitXhgCodesSDocs. There is no matching call for the settings of each route and document type, so a client has no way to ask the server for them in one round trip. I am adding GetDFSett(long idOrg) next to GetLimits and giving it the same shape. It returns a Dictionary<RTFDocRoute, DFSettSDoc>, where DFSettSDoc is a serializable Dictionary<SDoc, DFSettItem>. That type needs the serialization constructor so it can cross the remoting boundary the way the limits do.

Every implementer of this interface now has to provide the method. That probably means the server-side class, and possibly test doubles; I still need to check which ones exist. I still need to settle what an unknown idOrg returns, either an empty dictionary or null. A test should check that routes and document types come back keyed correctly for a seeded organisation.